The refresh code for this GUI control copies the project image's source area onto the image object in an overly long way. It uses a temporary copy of the object and a hand-written null check just to turn a `Rectangle?` into a `RectangleF?`. This clutters a method that is read often. I want it to say the same thing in one plain assignment, with identical behaviour, including that a missing area stays null.

Right now the method copies `_imageObject` into a local `imageObject` and reads `ProjectImage.ImageArea` into a `Rectangle?`. If that has no value, it sets a `RectangleF?` to null. Otherwise it wraps `GetValueOrDefault()` in a new `RectangleF?`. Then it assigns the result to `imageObject.ImageArea`. The result is a plain nullable conversion written out by hand. C# already lifts the implicit `Rectangle`→`RectangleF` conversion to nullables, and that lifted conversion maps null to null. So I can assign `ProjectImage.ImageArea` straight to `_imageObject.ImageArea`. I keep the comment, because the null-stays-null point is still worth stating.

An explicit cast would also work, but it adds noise without adding meaning. This is the same kind of tidy-up I'm doing in nearby files: dropping redundant locals such as `ll`, `curti` and `co`, and using a discard where a read matters only for its side effect. A test should check two things. A null image area leaves `ImageArea` null. A set area arrives with the same X, Y, width and height.